When a spreadsheet cell or its comment combines several text styles, such as bold plus italic or underline plus strikethrough, the generated XML Spreadsheet output closes the formatting tags in the same order they are opened. The tags overlap instead of nesting, so the markup inside the Data element is malformed. Excel may reject or misrender the file, and XML parsers fail on it. Formatting tags for both cell data and cell comments should close in the reverse of their opening order, so that any mix of styles produces well-formed, properly nested markup.

The writer builds each Data element by hand. It appends opening HTML-style tags for the enabled styles, then the escaped text from SecurityElement.Escape, then the closing tags. The closing sequence runs Italic, Bold, Underline, SubScript, SuperScript, Strikethrough. The opening sequence is probably the same, because the closing code seems to have been written by copying it. If so, a cell that is both italic and bold produces <I><B>text</I></B>. That is crossed nesting, and the result is not well-formed XML. The defect only shows when two or more flags are set, which is probably why it has gone unnoticed. A single style always produces a matched pair.

The fix is to close the tags in exact reverse: Strikethrough, SuperScript, SubScript, Underline, Bold, Italic. The same block appears twice, once for ccell.Data and once for ccell.Comment, and both need the same reordering. I could pull the tag emission into a helper that pushes opened tags onto a stack and pops them to close. That guarantees correct nesting and removes the duplication. Reversing the existing blocks is smaller and keeps the explicit per-flag style of the file, so I'll do that. Before settling on the reversed order, I still need to check the opening sequence in both places, since it must mirror the closing sequence exactly. If the two openings differ from each other, each closing block has to mirror its own.

A test should set every combination of the six flags, or at least several multi-flag cases. It should check that the generated Data and Comment fragments parse as XML and that each closing tag matches its most recent open one. One case should enable all six flags at once. A plain cell with no flags should still produce text between the Data tags and nothing else.